Several menu windows stay open after the player answers them. Pressing Cancel (multiplayer) or Exit (training) in the pre-battle window runs the game logic, but the window stays up and the main menu does not come back. Answering a duel invite, either accept or refuse, leaves the invite window open. The same happens with Yes/No in the training offer and with Yes in the training reply. Every one of these buttons should close its window, as the player expects. Leaving the pre-battle should also return the player to the main menu, so a second search or match can start cleanly.

The menu builder attaches exactly one handler to each of these buttons. Cancel in the pre-battle gets menu.CancelPreBattle and Exit gets menu.ExitSingleBattle. The invite buttons get accept.AcceptInvite and accept.RefusedInvite. The training windows' buttons get training.ConfirmedTraining or training.CloseTraining. Those game handlers do the logical work but do not hide anything. Closing is left to the button itself: preBattle.CloseWindow is reached only from the buttons, and the animated windows close through their own WindowClose. Because the builder wires a single delegate, those extra steps never run, and the windows linger.

I could make the handlers close their own windows. That would change game code that is probably also reached from elsewhere, for example from server messages, where closing may be wrong. It is better to keep the behaviour on the buttons. Button returns the UIButton, so I can take that result and append the extra delegates to its onClick with EventDelegate.Add. The game handler stays first and the close steps follow it.

For the pre-battle, I want both Cancel and Exit to leave the same way. Each calls menu.ExitSingleBattle, then preBattle.CloseWindow, then the NGUIAnimWindow's WindowClose on the pre-battle object. Cancel keeps CancelPreBattle in front of these. Exit is created with no handler and receives the shared ones. A small loop over the two buttons avoids duplicating the three additions. I still need to confirm three things. ExitSingleBattle must be harmless after a multiplayer cancel; it probably just brings the main menu back. The pre-battle object must actually carry an NGUIAnimWindow, because GetComponent returning null there would break scene building. CloseWindow must tolerate being called on a window that a training exit is already tearing down. For the invite and training windows, the Window helper returns the animated window, so acceptWindow.WindowClose and the training windows' WindowClose can be added directly after each answer.

Order matters in one respect. The answer handlers may read fields of their window, such as the opponent name or the room. Running them before the close keeps that data intact. I only add delegates, so nothing about the existing wiring of other buttons changes.

Tests should pin down the visible outcome. After Cancel in a multiplayer pre-battle, the pre-battle is inactive and the main menu is shown. A second rival search then reaches a fresh pre-battle with the new opponent and room, which the test helper's Search waits on. Exit from a training pre-battle should return to the main menu the same way. Accepting or refusing an invite should leave the invite window closed. Yes or No in the training offer, and Yes in the reply, should close their windows while still performing the confirmed or cancelled training.